Several source files in the client core carry unused using directives, and some now face ambiguous type names. The MS Exchange backup engine file imports namespaces it never uses. The unused imports should go so the code reads cleanly and builds without ambiguity or warnings.

The MS Exchange backup engine file imports VALSAFEN.SharedEverywhere.ExceptionsHelpers, VALSAFEN.Client.Core.Engines.Backup.FileStreamed and VALSAFEN.Client.Core.Engines.Backup.ServerBackup.Core.Events. As far as I can tell, nothing in the file needs them, so they only add noise. Unused imports also widen the set of names in scope. In the SQL server backup file, a bare `Backup` has to be fully qualified as Microsoft.SqlServer.Management.Smo.Backup, and the CM file gets an explicit `Event` alias. That is the kind of clash extra imports invite. I am dropping these three usings here rather than aliasing, because nothing in this file refers to those namespaces.

Before removing each one, I still need to confirm that no extension method or type in the file resolves through it. A missed reference would only show up as a compile error, so a clean build of the project is the real check. Runtime behaviour does not change, so there is nothing new for a unit test to pin down. The existing Exchange backup tests should simply still pass.